The budget load wipes the existing budget codes and the historical account table before it checks the file. If the structure check fails, the user loses the previous load and gets nothing in its place. The clearing also runs as TRUNCATE, which does not follow the surrounding save/commit, so it cannot be undone if something goes wrong later. Codes that fail to save are dropped without any message. The entity and administrative lookups can also carry values over from the previous row. A failed load should leave the old data untouched, and every save failure should be reported by file line.

Right now the load method resets mensajeLog and calls LimpiarTablasDeInicio before VerificarEstructuraCargaPresupuesto. That means cg_pre_codigospresupuestales and cg_cuentascontablescthistorico are emptied even when the check returns false. The comment in the code says save and commit still run when the check fails, so a bad file commits an empty state. The fix is to move the cleanup inside the branch that only runs after the check passes. It should come first there, ahead of Verificarorganizacion and CreaInfraEstructura, so the "replace, don't append" behavior stays the same for good files.

LimpiarTablasDeInicio uses TRUNCATE TABLE through ExecuteSqlCommand. Depending on the database, TRUNCATE can commit on its own or refuse to run on tables that foreign keys point to. Either way it sits outside the transaction that the later save and commit are meant to cover. I'm switching to DELETE FROM so the removal behaves like normal row changes and, probably, rolls back along with everything else. It is slower on large tables and does not reset identity counters. I still need to check whether anything relies on the ids restarting.

In the per-row section, only _ListaOrganizaciones is cleared. _ListaEntidades and _ListaAdministrativas are probably filled per row as well, so they can keep the previous row's entries and attach the wrong entity or administrative unit when a lookup for the current row finds nothing. Clearing all three at the top of each row makes every row start empty. I should confirm that no later code expects those two lists to build up across rows.

The result of _codigoPresupuestalBc.ToSave is currently ignored. I'll check IsDone and, when it is false, add a message with the file line l to mensajeLog, in the same style as the other line-level messages. That way the caller sees which rows failed.

Tests should cover four things. A file that fails the structure check must leave both tables exactly as they were. A valid file must replace the old codes, not add to them. A row whose entity lookup fails must not reuse the previous row's entity. A failed code save must produce a log message that names the line.